The status line's creep count and view list include creeps that have already died but are still in their cell's creep list, so anything reading the status sees dead creeps as live targets. Only live creeps should be counted and listed.

Status walks each cell's creepsOnIndividualCell and counts every non-null entry. For each one it also projects creep.transform.position plus Scene.CreepBodyCenter through the player's mainCamera into the view list. Dead creeps probably stay in those lists, not null, for a while after they are killed. So they inflate creeps and show up as points where a shot would hit. The simplest fix is to skip any creep whose Health component reports dead, right where the null check already sits. That keeps the count and the view list consistent, because both come from the same loop. I'll also update the summary comment so it says creeps counts only live ones.

This assumes every creep in these lists carries a Health component. It still needs a look whether some prefab lacks one, because GetComponent would then return null and throw. The null check has to stay first so a destroyed creep is skipped before Health is read. A test should kill a creep while it stays in its cell's list, then check that creeps drops by one and its screen point leaves the view list.